Some of our code carries placeholder and misspelled local names, such as a foreach loop variable called VARIABLE, and a local that is fetched and then never read. This makes the code harder to read and adds analyzer warnings. The wanted result is clearer naming and no dead locals, with no change in behaviour.

In GetCacheInfo the loop over _gameUICaches names its element VARIABLE. That name says nothing, so I will rename it to cache, which matches what the entries are. The key and value formatting stays as it is, including the (bool) cast on Value. In RaycastBlocks a Canvas is fetched with GetComponent and assigned to canvas, but nothing in the lines I am touching reads it. I will check the rest of the method to confirm nothing uses it before I delete it. It is probably just a stray lookup left behind, and removing it also saves a component lookup on each call.

The same cleanup applies to sibling files. The VARIABLE loop over _actionMap.Keys gets a real name, volidTag becomes triggerTag, and setp becomes step. These are pure renames, so there is no new logic to test. What a check should confirm is that the code still compiles and that the GetCacheInfo output text is unchanged.